The program does not build because of names for device jobs. The main window, the editor and the InteractSwitch worker each refer to the same jobs by their own names, such as ReadConfig, WRITE_CONFIG, UpdateFirmware, DiscoverSwitches or ShowCLIConfig. The job enum has no such members. It only knows names like GET, PUT, FIRMWARE, IPDiscover and GetScriptFile. Every one of those caller names should resolve to the job it actually means, so that a job started under one name is run under another. This file should also stop importing namespaces it does not use.

The enum in RalreTra.Controller.Enums lists one member per job. There are the config read and write jobs (GET, PUT), FIRMWARE, MASTER, IPDiscover and ResetCounter. There are the CLI config reads (GetCLIConfig, GetRebootCLIConfig, GetDefaultCLIConfig), GetLocalLog, and the script transfers PutScriptFile and GetScriptFile, each with a DescriptionAttribute. The callers use other words for these jobs, so their references do not resolve. I could rename the calls across the main window, the editor and the worker. But the names are spread widely and each reads naturally where it sits. Alias members that take the value of an existing job let every caller keep its word, and they still hand the worker the same number. I map each one by meaning: ReadDeviceInformation and GET_CONFIG go to GET, CopyDeviceConfigFromMaster to MASTER, RUN_SCRIPT and GetHTTPScriptLogging to GetScriptFile, and so on. A short comment says why the enum holds duplicates.

Aliases have costs I need to check. ToString and Enum.GetName on a shared value may return any of its names. So any code that looks up the DescriptionAttribute by field name could land on an alias that carries no description. The System.ComponentModel and System.Linq imports suggest such a helper exists, so I have to look at it and probably make it prefer the attributed field. Enum.GetValues returns an entry per member, so anything that fills a list from the enum would show repeats. A switch in the worker that names two aliases of one value would not compile as duplicate cases. I need to read those switches too.

The Interfaces and Common usings are not needed here. I drop them, and another configuration file drops the same pair. A test should check that every alias equals the job value intended for it. It should check that the number of distinct values stays the same as before. It should also check that the original members still produce their description texts, for example "Get Script File" for GetScriptFile.